The Studio's built scenes give no feedback while a simulation loads. After the user presses Start in Simulation mode, nothing shows the engine's progress or success, so the wait looks like a hang. The Simulation GUI should show a progress bar with a label. The bar fills as the start proceeds, shows a success colour, and goes back to an idle label once the simulation is up.

Right now the scene builder gives the network object its peers monitor, SceneSynchronizer and SimulationManager. For Simulation mode the GUI gets only the Start and Stop buttons on the mode menu. No component turns the engine client's operations into progress steps, and the GUI has nothing to draw them. So I need two parts. The first is a bridge on the network object in 01_Main, so it lives with the engine client. The second is a displayer in the Simulation GUI that finds that bridge. I'm putting the displayer on its own "ProgressDisplay" child of the GUI, not on the menu, because its Image is the fill bar. A "Label" child holds a Text whose idle text is "Simulation". The child names are a guess, and the displayer probably looks them up, so they need checking.

The test should not depend on the start that happens on entering the mode, because that start runs before the mode's scene is loaded. It should stop the simulation and then click StartButton. It should check that the displayer's bridge is set. At SimulationLoadingStart the bar should have the success colour. At SimulationLoadingEnd the bar should be filled to 1 and the label should read "Simulation" again.